DatasetParameterContainer is split across many partial files, and several of them declare the same shared fields, such as ModuleInfo_ActInstance, the MDI_ModuleAvailable_N flags and STD_LockingState_1. C# does not allow the same member to be defined twice in one type, so the device model fails to build. Each shared field should be declared exactly once, with its name unchanged, so the project compiles again.

This partial file declares ModuleInfo_ActInstance, MDI_ModuleAvailable_4, MDI_ModuleAvailable_5 and STD_LockingState_1 as its own fields. The other module and sensor files do the same for their instance selectors, availability flags, locking state, device type and unit fields. Because all of these are parts of one DatasetParameterContainer, each repeated name counts as a duplicate member and breaks the build. I can't rename the copies to get around this. DependencyAttribute lists refer to these fields by plain strings, such as "$.Parameters.ModuleInfo_ActInstance" or bare names like MDI_ModuleAvailable_4, and the compiler does not check those strings. A rename would compile but quietly stop the dependency lookups from resolving.

So I drop this file's copies and rely on exactly one declaration per field elsewhere in the container. That surviving declaration probably lives in one of the other partial files or one not yet touched, and I still need to confirm it. MDI_ModuleAvailable_5, for instance, stays declared in another part. The doc comments about the string paths are worth keeping on whichever declaration survives. A test should confirm that the type compiles, that each of these fields appears exactly once, and that every dependency path still resolves to a field.